In the globe view's ghost-overlay visibility check, one local boolean is named `facingCamerasVillage`. It actually holds whether the surface normal at the point faces the camera, which has nothing to do with villages. Rename it so the condition reads truthfully and is easier to maintain, without changing behaviour.

The visibility predicate combines several booleans. These are the multiplayer layer flag, whether the point lies in front of the camera plane, whether `globeView.ShouldShowOverlayWithEarthNormal(normal)` accepts the earth normal, a squared-distance check against `maxGhostDrawDistance`, not being in `Zoomed` camera mode, and no active epilogue. The result of the normal check sits in `facingCamerasVillage`. That name suggests a relation to the camera's village, but the value comes only from the normal passed in. Anyone reading the return expression would misread what is being tested.

I'll rename it to `normalFacesCamera`, which describes what the call is used for here. I won't inline the call, because keeping a named local matches the style of the sibling booleans and keeps the return line readable. The variable is local, so the only other use to update is the return expression. The order and set of conditions stay the same, so behaviour is identical and no new test is needed beyond existing coverage of overlay visibility.